The particle emitter code is cluttered with explicit float casts that the compiler already performs. The int results of random draws are wrapped in (float) before going into float fields and Vector2 constructors. Remove this noise so the spawning code reads cleanly, with behaviour unchanged.

When this emitter pre-fills its particles, it sets each one's TimeSinceStart from ranGen.Next between a tenth of the lifetime and the lifetime minus a tenth, then casts that int to float. On spawn, it builds the position Vector2 from two ranGen.Next calls over staticSpawnArea's Left/Right and Top/Bottom, and casts each to float. C# converts int to float implicitly, so these casts do nothing. The only risk would be an overload of Vector2 that takes ints and picks a different path. If this is the XNA/MonoGame type, it probably has only float constructors in this arity, but that is worth a quick check.

The same pattern shows up in the smoke-like emitter: the pre-fill and spawn paths there, plus a cast on particleStartOpacity.RandomValue(), so I'll drop those casts too. Values are small integers, well within float precision, so results are identical. A test spawning with a seeded Random should get the same positions and start times as before.